When I sculpt land in the map editor and then test-play the map, the game starts on flat ground. Only the tile types and what sits on them (flora, stone, fish) carry over into the scenario. The raised and lowered corners are thrown away. The terrain I test is therefore not the terrain I built, and any later return to the original ground in the game is wrong too. The map should keep its sculpted heights. A game started from it should begin at those heights. Existing maps saved without heights should still load as flat.

Today ScenarioTerrainData holds only `rows`, one character per tile. When the map is captured from the floor, the loop over `floorData.tiles` looks at each tile's `layers[0]` and writes out a character for land, water, fish kind, flora or stone. It never reads `layer.heights`. `CreateFloor` then builds each FloorTileLayer with its tile, coord, type and fertility only, so the heights stay at whatever the layer defaults to. That is the whole reason a sculpted map comes back flat.

I'll add a per-tile list of corner heights, stored row by row (TL, TR, BL, BR) so the index `y * width + x` matches the tiles. Capture stores `layer.heights.Take(4)`. Creating the floor copies those four into both the first half and the second half of `layer.heights`. The second set is what the game returns to when a sculpt is reset. Writing only the first four would leave that baseline flat, so a reset would wipe the map's own terrain.

For maps saved before this, the list is empty, and I skip the copy so they stay flat rather than indexing out of range. A non-empty list is assumed to hold one entry per tile. Only the land layer, `layers[0]`, is captured, which matches how the rest of the capture works. Whatever saves and loads this class probably needs a look to confirm the new list is persisted.

The map editor test should sculpt a tile and then call TestPlay. It should then check that all eight heights of the land layer at (4, 4) equal the sculpted value of 6. That covers both the live heights and the reset baseline.